When the audio capture device and the render device are refreshed at about the same time, for example after a headset is plugged in, the two refreshes can overlap. That leaves the device state in an uncertain order. The server connection also does not follow device changes: switching devices does not open or close it to match the new device. I want device refreshes to happen one at a time, and the server connection to be brought into line whenever the active device changes. The softphone's state should then match the hardware actually in use.

Today the capture refresh and the render refresh are separate async methods that anyone can start. Each one does its device matching inside Task.Run and then changes shared state. The capture refresh reopens the HID phone, and the render refresh switches the active audio sinks. Nothing stops both from running at once, so their reads and writes of the active-device state can interleave. Neither method updates the server connection after a device change.

I keep both private entry points under their current names, so callers do not change. Each entry point now only enqueues its real work on a serial queue (m_deviceUpdateQueue via EnqueueFunc), and that work moves into a queued variant. This makes the two refreshes run strictly one after the other. I prefer this to a lock inside each method because both bodies await, and a queue keeps the ordering of refresh requests. I need to check that nothing inside the queued bodies, such as OpenHIDPhoneAsync, calls back into these entry points and awaits them. If it did, it would wait on its own queue and never finish.

For the server connection, I call UpdateActiveServerConnection at the end of the capture refresh, after the HID phone is opened. In the render refresh I call it only when bit 0, the device-changed bit, is set. It goes after the early return, so a change to only audio ducking or communications properties leaves the connection alone. Tests should start both refreshes concurrently and confirm they never overlap. They should also confirm the connection update happens after a render device change but not when only ducking changes.